The player HP HUD script locates the player through a private helper called FindOB, and that name says nothing about what it does. Readers have to open it to learn that it looks up the player. As part of a wider cleanup of unclear names across the UI and tutorial scripts, the helper should get a name that says it finds the player. Behaviour must stay exactly the same.

HUD_PlayerHp has a private method, FindOB. Its summary comment says it retries the tag lookup only while no player is cached and copies values straight away once found. Start calls it before caching the two UIFilledSprite components. Update and two other methods call it whenever cs_DamageInfo is still null. The method body checks playerPlane == null. The name "OB" is unclear and hides that the method is specifically about finding the player. I am renaming it to FindPlayer, which matches what the comment and the playerPlane check describe. I am not restructuring it or merging the repeated null-check-then-find pattern, because this pass is meant to be a pure rename alongside the similar name fixes in BoomGauge, FightTutCtrl and ShowContinueDialog.

The method is private, so only the four call sites in this class need updating: Start, Update and the two other methods. Unity does not invoke it by name, but I should still grep for any "FindOB" strings used with SendMessage or Invoke, just in case. There is no behaviour change to test. The check is that the project compiles and that the HP bar still fills once the player spawns.